The arbitrage market watch and formula list screens are currently identified by descriptive names. The other local market watch screen is opened by its numeric row id in the screens database, which is 61. These two screens should open the same way, by their numeric ids in that database. Until they do, they cannot be launched or resolved like the market watch screen.

Right now SCREEN_ARBITRAGE_MARKET_WATCH holds "ArbitrageMarketWatch" and SCREEN_LIST_FORMULA holds "ListFormulaScreen". They look like the other screen constants, which mostly carry names. These two belong with the local market watches, though, and those are opened by the id of their row in the screens database. The market watch itself uses 61. The callers convert the value to Integer, so a name such as "ArbitrageMarketWatch" cannot go down that path; converting it would probably just fail. I am setting them to "62" and "63", keeping the string type so every other reference to the constants still compiles. Changing the type to int would look cleaner, but it would mean touching every use site, and the surrounding constants are all strings.

I am adding a short doc comment explaining why these values are numeric while their neighbours are names, and pointing out the link to 61. I still need to confirm that rows 62 and 63 exist in the screens database and belong to these two screens. I also need to check whether any code compares these constants against the old names, for example in saved layouts or in lookups by name. A test should check that both constants convert to integers and resolve to the right screen rows.